Several scenes refer to fields of the shared data structs by names those structs do not offer, so they cannot build against them. This affects the dominion record (UID, index, barrack levels, deployed adjutants), the gem info and item list, the skill entry and the basic character's nation key. The land screen also needs somewhere on each dominion land entry to keep its event state. Every one of these names should read and write the same value the struct already holds, with no second copy that could drift. Existing callers must keep working without edits.

The structs already use an alias pattern. stDominion maps aprStuff onto strAdjutantUID and invasionUpdateTime onto UnderAttackTime. stGemInfo maps arrayItemId onto nGemIndex. stItemList exposes gems, nGrade and level, and stSkill has id over nID. The scenes that fail are reaching for further names on the same storage: deployment, strDominionUID and iDominionIndex on the dominion; materialItem, needCount and GemsForm on the gem info; craftData and upgrage on the item list; nId on the skill; episodeType on the character basic. Some requested names are unclear, such as brj, bvf, nDominionconst and two single-character names. I still have to provide them because callers use them.

I will add more get/set properties that forward to the existing fields. I am not renaming the fields, because aprStuff, arrayItemId, gems and id already have callers. Several of the new names also point at one field: _id, GemInfo and strNation each get three names, and nGemIndex, nMaterial and nMatCount each get two. Separate fields would let values diverge depending on which name a scene wrote through. Forwarding properties keep one source of truth and change no layout. The nation aliases on stCharacterBasic forward to strNation, the same key that SetEpisode and GetStageName callers elsewhere are being moved to.

Some edge cases need care. stItemList and stGemInfo are structs. craftData, upgrage and m_Defence return a copy of GemInfo, so a caller assigning into a member through them will fail to compile, or would change only a temporary copy. Callers have to assign a whole stGemInfo instead, and I need to check how the scenes use them. iEventState is a genuinely new int on stDominionLand. Its comment says 2 means "in progress", and it defaults to 0. Whatever parses land data probably does not fill it yet, so the land screen will see 0 until something writes it. I should confirm that rather than assume it. I also need to check whether any reflection-based serializer walks properties on these types. If one does, the aliases could emit duplicate keys. stSkill.ToString writes from nID directly, so its output stays as it is.

Beyond this file, related scene files are switching to existing names. They now pass strNation into SetEpisode and GetStageName, and some DataManager and MainController lookups change. Other scene-side types gain their own aliases in the same style. Those edits have to land together or the build stays broken. I will leave the odd names as they are rather than tidy them, because the callers spell them that way.

A test should write through each alias and read back through the original field, and the reverse. Examples are strDominionUID against _id, ࠋ against nBarrackLevel, icost against nMatCount, bvf against nID and m_nBasicName against strNation. It should check that two aliases of one field always agree. For the stItemList aliases it should check that assigning a whole stGemInfo through craftData is visible through gems. It should also check that a fresh stDominionLand has iEventState equal to 0.